The race tests' pause-button test still drives the race all the way to the rewards after resuming. That goes beyond the rule it exists for and repeats what the full race tests already cover. It should stop once the unpaused state is confirmed. The file's header should also list the pause button among the rules these tests cover.

After unpausing, the pause test checks three things: `scene.is_paused_` is false, `Time.timeScale` is back to 1, and `scene.pause_ui_` is inactive. It then calls `GameSteps.RunUntil` until the state is "Rewards", allowing up to `RaceSteps.RACE_FRAMES` frames, and finally asserts that `EngineLoop.exceptions_` is empty. Finishing the race is the job of the race scenarios at the top of the file, which run each race to its result in the rewards and the save. In this test it probably only adds frames and ties the pause rule to the AI and the race outcome. So I drop the run to "Rewards" and keep the three unpause checks.

I keep the empty-exceptions assertion. It still covers the frames spent pausing and resuming. The alternative would be to run a shorter stretch after resuming to show the race moves on. Asserting `Time.timeScale` is 1 already pins that down more directly.

The header comment lists the rules the races rest on, and it does not mention pausing. I add the pause button of the race to that list so the header matches the tests in the file.